The warehouse dictionary services (send places, self-made parts, son and mother car types, and warehouses) all rely on one shared row helper whose generic name does not say which dictionaries it belongs to. That makes it hard to tell apart from other dictionary code. I want the helper named for its warehouse scope and every caller updated, with no change in behaviour.

Right now the send-place service calls DictRows for four things. SetHMatSendPlace uses it to save after the SENDPLACENO duplicate check. DelHMatSendPlace uses it to split the selected keys. AddHMatSendPlaceList uses it to import, with a validator that rejects an empty number, a number over 3 characters or an empty name, and it also uses it to look up an existing row by SENDPLACENO. The HMaterial, SonCarType, MotherCarType and Corp services use the same helper, including its Export method. The trouble is only the name. These entities are all warehouse-side master data, and a bare "DictRows" reads as if it were the general dictionary layer. So I'm renaming the helper to WarehouseDictRows and repointing every call.

I could keep DictRows as a thin forwarding wrapper or add a using alias, which would make the edit smaller. But then two names would point at the same thing, and that is the confusion I'm trying to remove. So every call site moves. Along with this file, the helper's own definition needs renaming, and any other callers in the project still need a look. The compiler will flag any that are missed. The EntityStore calls, validation rules and messages stay exactly as they are. Tests should pin down that a duplicate SENDPLACENO still returns -1 and that deleting a send place used by an HMaterial is still refused. An import with a SENDPLACENO longer than 3 should still report the length error, and re-importing an existing number should update that row instead of adding a new one.